The success value of DocumentDispositionCode is currently called RESPONSE_OK, which reads like a transport-level status, not the outcome of decoding a request document. The member is being renamed to Success, so every caller that compares against the old name or passes it when building a response must use the new name. Otherwise the project stops compiling. GET, PUT and EXEC handling must behave exactly as before: the same check after decoding directives, and the same code passed to toXml. This only brings the code in line with the enum's naming.

Each of the GET, PUT and EXEC handlers in this file follows the same pattern. It calls parser.DecodeRequestDirectives with the matching SiamRequestDirectiveType. If the returned DocumentDispositionCode is not RESPONSE_OK, it logs a verbose message, clears xmlResponse and takes the failure branch. Otherwise it evaluates each directive, adds the result to response.responses, and sets iRet by casting the result of response.toXml(DocumentDispositionCode.RESPONSE_OK, out xmlResponse) to int. The comment in the GET path says per-item failures are carried inside the items, so the overall code only reflects whether the XML could be built.

The DocumentDispositionCode member is being renamed to Success. The references in this file are to the old name, so it will not compile until they are updated. There are six of them: three inequality checks after decoding and three arguments to toXml. I will replace each one with DocumentDispositionCode.Success and change nothing else. The branching, logging and return handling stay as they are.

I don't want to keep RESPONSE_OK as an alias with the same value. That would leave two names for one state and defeat the purpose of the rename. A rename, not a new value, also matters here. iRet is the integer cast of whatever toXml returns, so if Success took a different numeric value than RESPONSE_OK, callers reading the int return code would see different numbers. I need to check the enum definition to confirm Success sits where RESPONSE_OK was. If the enum elsewhere has an explicit value for it, that value should stay the same.

The remaining work is outside this file. The enum itself, the parser returning the code, the response's toXml and any other consumers probably all still reference RESPONSE_OK, and they need the same replacement. A project-wide search for RESPONSE_OK should come back empty afterwards. Any string output of the success value will now print the new name, though not the verbose log that prints retCode, which runs only when retCode is not Success. That could matter if something parses logs or serialised names rather than integers, so it's worth checking. Tests should confirm two things for GET, PUT and EXEC. A well-formed request still produces the same integer return value and XML as before. A request that fails to decode still returns through the failure branch with an empty xmlResponse.